When I leave the device page (for example opening Info) and come back, the calibrator gets polled twice as often. The clock and battery reads no longer alternate, and one of them is read twice in a row. Returning to the device page should leave exactly one polling loop running, so the calibrator isn't flooded with duplicate requests.

Today a single bool, pooling, controls the polling loop. OnDisappearing clears it, and the loop ends only after its current pass, since reads already started still complete. The loop sets the flag back to true inside its own Task.Run. If the page comes back while the old loop is still in its pass, the new start sets pooling to true. The old loop then checks while (pooling), sees true, and keeps going, so two loops run side by side. A bool can't tell which loop the "keep going" is meant for.

I'll turn pooling into an int that numbers the loop allowed to run. Starting polling increments it and captures the value as loop, outside Task.Run, so the capture doesn't race with the task starting. The loop runs while loop == pooling. OnDisappearing just increments it, which ends any current loop after its pass and still lets in-flight reads finish. A later start always supersedes the older loop, so no reset-then-set ordering can revive a stale one. Probably the start is called from OnAppearing; that still needs a look.

The test should open Info, go back, and check that the same page instance returns. After skipping the reads from the cut-short pass, register 145 and 175 reads should strictly alternate.